The Fibuabgl code file opens with a long block of using directives, most of which it no longer needs. The General namespace now provides the Fibu/Kore controls and the MDI ribbon frame. The file should keep only the imports it actually uses, so that its real dependencies are clear and it still builds cleanly.

The file in Pelsaria.ProFI.Fibuabgl imports PPJ.Runtime.Text, Design, Xml, Collections and Data, plus ProFI.Bz15, General.Dtx.ProFIDataSetTableAdapters, General.Web, Set and Fibu. The Fibu/Kore input controls and the MDI ribbon frame (clsMDIRibbonBar) live in Pelsaria.ProFI.General. That means this file probably only needs System, PPJ.Runtime, PPJ.Runtime.Windows, PPJ.Runtime.Vis, C1.Win.C1Ribbon, ProFI.Basis and ProFI.General. The rest is noise. It also hides which modules Fibuabgl really depends on, and it ties the file to namespaces like Bz15 and Set that may not carry the types anymore.

I'm trimming the imports instead of aliasing or fully qualifying names. The code below the header stays as it is. I still have to check that no type in the rest of the file resolves through a dropped namespace. Extension methods from the Text or Data namespaces could be the sneaky case here. Two ambiguities also need checking: Int or Var between Basis and General, and C1 Ribbon types next to the ribbon classes in General. The check is that the project compiles with no unresolved names and that the form still opens and behaves the same.